The POS has no way to ask the head office to remove the change given back on a tender line. The voucher service handles checking, reserving, posting and cancelling vouchers. A request to undo change-back is rejected as "not supported". We want the store to send the transaction id, the tender line number and the tender type to the head office, have it remove the change-back for that line, and get the transaction id back. Without this, change-back stays recorded against voucher tender lines and has to be fixed by hand at head office.

The handler lists its supported request types in SupportedRequestTypes. Right now that is four voucher requests: entity check, update/reserve, post-update and cancel. Execute compares the incoming type against each in turn and throws NotSupportedException with "Request '{0}' is not supported." for anything else. Each existing operation follows the same shape: validate the request with ThrowIf.Null, build an InvokeExtensionMethodRealtimeRequest naming a head-office method, run it through RequestContext.ExecuteAsync, and wrap an identifier in a response. VoucherCancel is a good template because it ignores the realtime payload and just echoes the voucher id.

I'll add a fifth request type, reuse that pattern, and keep it inside this handler. A separate handler would split voucher traffic across two places for no benefit. The new private RemoveChangeBack calls the realtime method "removeChangeBack" with transactionId, lineNum and tenderType in that order, and returns a response carrying the transaction id. The argument order matters: the head office reads them positionally. It also has to match what the bound controller's test expects, which is { "TX1", 2, 12 }.

Only transactionId is null-checked. lineNum and tenderType are probably value types, going by the integers the controller test passes, so a null check does not apply to them. The realtime response is not inspected, which matches cancel: a failed realtime call should surface as an exception from ExecuteAsync rather than as a payload to check. The request and response classes need to exist with these member names, and the bound controller needs to route to this request. The test should pin down the method name, the exact argument list, and that the returned transaction id equals the one passed in.